The mobile label editor's code-behind has fallen out of step with the libraries and enums it uses. It carries a pile of imports it no longer needs, and it passes named arguments to the selection-apply and stacked-text line helpers that the current call sites shouldn't depend on. Pinch-zoom gestures should reach the host's pinch command while the editor is in the print preview display, not the continuous one. The file should build cleanly against today's APIs and forward zoom in the right mode.

Right now the pinch handler forwards the gesture to LabelPinchGestureCommand only when CurrentDisplayType equals DisplayType.Continuous and the command can execute. Zoom is wanted in print preview, so I change that comparison to DisplayType.PrintPreview and keep the null check and the CanExecute guard as they are. The comment above still says continuous display. It needs rewording so it doesn't contradict the condition, and I should check the other files to see whether anything else assumes continuous-only zoom.

Two calls pass explicit flags. SelectionPropertiesInstance.ApplyChanges gets canAutoUpdate: false, and zoneContainerEntity.AddRemoveLinesToStackedText gets autoArrangeText: false next to the spacing argument. I drop both named arguments and keep the !refreshSpacing argument, because ArrangeTextItems runs right after anyway. This probably means those parameters are gone from, or default differently in, the current helpers, and I need to confirm that before relying on it. If the defaults now auto-update or auto-arrange, apply and line changes may trigger extra layout work. A test should check that adding and removing stacked lines still keeps spacing when refreshSpacing is false, and that applying selection changes doesn't throw inside the existing try/catch.

The import cleanup removes the Models, FileHandling, Logging, IoC.Logging, Fonts, SealFonts and Renderers.Font namespaces and the ColorConverter alias. The compiler will flag anything still in use. The sibling EditorSurface partials get the same treatment along with their own API updates: the DrawMode values, the EditorDesignChangedMessage argument, the ScaleTransform constructor, and an explicit DI container reference. All the partials should compile together. A pinch test should confirm the command fires in PrintPreview and not in Continuous.